The current file name handed back for a Word-embedded report is fully upper-cased, including its folder path. That mangles the directory's letter case, which matters on case-sensitive storage and when paths are compared or shown. Only the file's name itself should be upper-cased.

GetCurrentFileName today takes ActiveDocument.FullName and upper-cases all of it, then swaps the extension, to ".DOC" when StorageFormatIsRTF is false and to ".RTF" otherwise. Upper-casing is only there so the extension match works on a known case, such as turning "X.IADOC" into "X.DOC". But it also rewrites every folder on the way, so the path no longer matches what Word reports. That can break lookups on case-sensitive file systems and makes paths look odd in messages. My fix is to build the result from ActiveDocument.Path joined with ActiveDocument.Name.ToUpper() using Path.Combine. The folder keeps Word's own casing, while the name part, and so the extension swap that follows, still sees upper case.

I would rather not split FullName by hand, because Word already exposes Path and Name. One edge case: a document that has never been saved probably has an empty Path. Path.Combine then returns the bare name, which matches what FullName gave for an unsaved document. The swap code that follows works on the name portion and should need no change, though it is worth a check that it does not rely on an upper-cased directory. A test should feed a mixed-case folder and check that the folder stays as it was. The file name should come back upper-cased, with the extension swapped for both the RTF and non-RTF settings.